Scripts cannot yet buy neidan (inner cores) through the hero-development API. Lua code should be able to ask whether a neidan can be bought and then buy one. Gold should be deducted and the item should appear in the account's neidan store. Once the store is full, the purchase check should report a max-reached code.

The start-flow test already drives meridian upgrades through Lua on `acc.HeroDevelop` and checks the results on `BRAVANIA.Player` and the account. Neidan has no equivalent yet. Per the config in common/neidangenarate.txt, the first neidan costs 1000 gold and there is no second tier to buy. So I need a `Neidan` object under `HeroDevelop` with `CanBuyNeidan` and `BuyNeidan`. Following the meridian pattern, the check returns an `ECliRetCode`. It should return `ECRC_SUCCESS` when a purchase is allowed and `ECRC_NEIDAN_GOT_MAX` when nothing is left to buy. The purchase sends a request, and the server reply updates `m_oNeidanStore` and the gold.

The test should pin down several things. The check succeeds before buying. After the reply, the store holds exactly one entry and gold has dropped by exactly 1000. Because the update is asynchronous, I wait with `FramesUntil` rather than asserting immediately. Finally, calling the check again reports got-max, which confirms it reads the updated store and isn't returning a cached answer.